The address book wants to use the CSV import wizard's settings directly, but it refers to delimiters and enclosers by its own names, such as CSVComma, Tabulator, None and Apostrophes. It also needs a space delimiter and square-bracket and single-quote enclosers. The shared delimiter and encloser types know none of these today. Both sides should agree on one set of values without a translation layer.

CSVDelimiterType currently ends at Tab, and CSVEncloseType ends at Special. The address book code spells the same choices differently, for example CSVTab or Tabulator, CSVNoEncloser or None, and CSVDoubleQuote or Apostrophes. It also has options that do not exist here at all. I could add a mapping function between two enums, but then every caller would have to remember to convert. Aliases let the address book use its names against the same underlying values, and its checks, like Encloser equal to Apostrophes after the wizard picks Doublequote, simply hold. Why "Apostrophes" means the double quote is unclear, but it has to match what the address book expects.

I append Space, Square and CSVSingleQuote after the existing members so current numeric values don't shift. Each alias is an explicit assignment, so its position doesn't matter. One side effect is that ToString and Enum.GetName become ambiguous for aliased values, and a switch can't list two names for the same value. The code that splits and unquotes fields probably needs a look for the new Space, Square and single-quote cases. A test should run the wizard end to end and check that the config comes back as Comma and Apostrophes.